Temperature trends shown in Fahrenheit are wrong: values are only scaled by 9/5, so 37 °C appears as 66.6 °F instead of 98.6 °F. The same error affects the editor's axis range and the values saved back on export. In addition, when ICP is set to cmH2O, edited curve points are not converted the way other unit modes are. Fahrenheit should be a true conversion in both directions, and cmH2O curves should display in their chosen unit.

Right now every Fahrenheit path in the curve update only multiplies by 9/5: the two endpoints written into graphPane.CurveList[curveId].Y and the per-point yVal. The editor-mode branch that computes relativeMin and relativeMax does the same, and the comment there says viewer mode adds the offset, so the two modes disagree. Export divides by 9/5 with no offset, which undoes the broken display scaling but would store wrong data if the display were fixed alone. All of these have to change together: add 32 when converting for display and in the editor range, and subtract 32 before scaling by 5/9 on export, so a value survives the round trip.

The curve update checks its unit flags in sequence, and only an earlier branch and tempInFahrenheit convert; with icpInCmH2O set, the values currently fall through to the unconverted else branch. I am adding an icpInCmH2O branch after the Fahrenheit one that divides by 1.360 for both the endpoints and the per-point loop, the inverse of the export's multiply by 1.360. Keeping the else-if order means only one conversion applies, as the export comment already states.

The export comment still says °F is scaled with no offset and needs a look so it no longer contradicts the code. A test should check that 37 becomes 98.6 in the editor curve and range, that exporting 98.6 returns 37, and that a cmH2O curve exported after editing gives back its original stored values.